The default language value called plain "English" is ambiguous. The same enum also has EnglishUK and EnglishUS, so code that falls back to English does not say which English it means. The member should be named English_UnitedStates so every default and fallback clearly means US English.

In this file, two places start from Languages.English: the quick-add prompt configuration form and the prompt creation path. Each then switches to the first site's language when LookUpManager.Sites has an entry. So English is only the fallback when no site exists, but its name hides which variant it is. A switch elsewhere already groups it with EnglishUS, which shows the two sit side by side. I am renaming the member to English_UnitedStates rather than keeping an alias, because an alias would leave two names for one meaning. Every reference has to move with the rename, including switch cases, property getters, field initialisers and employee setup, or the build breaks.

The numeric value should probably stay the same, so stored integers still map to the same language. Anything that saves or parses the name as text needs a look. One report builder runs Enum.Parse on "OutputLanguageKey", and a stored "English" would no longer parse there. A test should check that the quick-add and creation paths still pick English_UnitedStates with no sites and the first site's language otherwise.